In the badge list's card view, tapping a card's face icon does nothing. Any face-click handler a caller passes in when populating a card row is silently dropped. Face-icon taps on card rows should reach the caller's handler with that card's id, as frame taps already do.

SetUserNode accepts frame_click, face_click and faceback_click. At the end it calls unit.Set(udc, null, frame_click). Because null goes in the face slot, a face handler from the caller never reaches the node. The doc comment only says faceback_click is dropped, so losing face_click looks like an oversight rather than intent. I'll pass face_click through in place of the null. I'll leave faceback_click unforwarded as documented, and update the comment to say face_click goes to the card's face icon.

Forwarding isn't enough by itself. BadgeUserNode has to attach the handler to m_FaceIcon.Click after m_FaceIcon.Set(card_data), calling it with m_CardData.user_card_id. It should do this only when the handler is non-null, so a null argument leaves the icon's Click alone. A test should check that a face tap calls the handler with the matching user_card_id and that frame taps still behave as before.